In the Chase mini-game, a page's sentence and words do not reliably reflect the child's current learning model or the sentence blanks already prepared for the game. Both when Chase starts and when it moves on to the next page, the sentence box should be set up from page data that uses that context, so the game matches what the learner is supposed to practise.

Right now MiniGameManager relies on the inherited page-data lookup from GamesManager. Both places that set up Chase, ExecuteChasing and the completion path that then calls ChaseNextWord, pass the sentence and words to Initialize_SentenceBox with only three arguments. I want the page data for this manager to be built from the book, the page index, the wordlist, the learning model from the app state controller, and preSenblanks. So I'm overriding GetCurrentPageData in MiniGameManager instead of changing the shared base, which probably serves other games such as Hide and Seek that need their own handling.

Initialize_SentenceBox also has a fourth boolean parameter. I'll pass true at both Chase call sites so the start path and the next-page path behave the same. I still need to check what that flag does in the sentence-box code. A test should confirm that the Chase sentence and words come from data built with the learning model, on the first page and on later pages. It should also cover the case where the learning model or preSenblanks is empty.